The controller that drives the menus and tournament works out "who is the player facing this round" inline, in two places, and each place decides which team is the player's in its own way. The jersey-selection window compares against the starting team. Starting the match compares against whatever jersey was just chosen. The opponent's home/away state is computed elsewhere against the tournament's own record of the player's team. These should all agree by construction. I want the opponent to be defined once, next to the tournament data. I also want the repeated jersey-container lookups and the long fully qualified collection types tidied, with no change in behaviour.

Today `ShowSelectJerseyTournamentWindow` fetches `TournamentInfo.GetPlayerMatch()` and treats `PurchaseInfoNew.startingTeam.teamJersey` as the player's team. It then picks the other side of the match as the opponent. `StartNextTournmentMatch` does the same calculation, but against `jerseyPurchase.teamJersey`, the jersey handed in from the selection window. Meanwhile `TournamentInfo.GetOpponentState` decides home or away by comparing the match's home team with `GetPlayerTeam().team`. That makes three notions of "the player's team" feeding one answer. If they ever diverge, the opponent's jersey and state could disagree, and the player's own team could even be chosen as the opponent. They probably agree in practice, but nothing ties them together.

The cleanest fix is to put the opponent rule in `TournamentInfo` itself, beside `GetPlayerMatch`, `GetPlayerTeam` and `GetOpponentState`. It uses `GetPlayerTeam().team` as the single reference. Both call sites in the controller then ask the tournament for the opponent. `StartNextTournmentMatch` still receives the chosen `JerseyPurchase`, but it no longer uses that purchase to decide who the opponent is. I considered a private helper in the controller instead. That would remove the duplication, but it would still leave the controller choosing which team counts as the player's, and the tournament data is the authority for that. I also rewrite `GetOpponentState` in terms of the new opponent rule: the opponent is at home exactly when the match's home team is the opponent.

I checked that this rewrite keeps `GetOpponentState` behaving the same. If the player is the home team, the opponent is the away team, the home team is not the opponent, and the result is Away, as before. If the player is the away team, the opponent is the home team and the result is Home, again as before. If the player's team is somehow on neither side, the old code returned Home. The new code picks the home team as opponent and also returns Home. The degenerate case is therefore unchanged, and `GetPlayerMatch` returning null would fail the same way it does now.

While I am in this file, `teamJerseyContainers.Find(c => c.teamEnum == team)` appears in `ShowSelectJerseyTournamentWindow` (twice), `ShowTeamMenu` and `GetJersey`. I'll pull it into one small private static lookup. `GetJersey` still checks the result for null, so a missing container still yields null there. The other callers pass whatever the lookup returns straight to the windows, exactly as they do now. I'll also add `using` directives for `System.Collections` and `System.Collections.Generic`. That shortens `List<TeamJerseyContainer>`, `Queue<Player>` and the two `IEnumerator` coroutines, `ChooseNextFormation` and `RebuildMenus`, and I'll put blank lines between a few methods that run together. None of that should change serialization: the public field keeps its name and type, so the inspector assignment stays valid.

Nothing outside the controller and the tournament class should need to change. It is still worth searching for any other spot that derives the opponent from a match by hand, so it can use the shared rule too.

A test should set up a tournament round with the player at home, and another with the player away. In both, it should assert that the opponent is the other team and that the opponent state is Away and Home respectively. It should also check that the jersey window and the started match both use that same opponent, even when the jersey the player picks differs from the starting team.